When a migrated axis has no stored GearboxCategory, the migration fills in IntegratedGearbox. For that missing case the fallback should be GearboxCategory.Komplett, so that axes saved without the property are classified the same way as the rest of the migration and portfolio code now does.

In this migration step, each axis reads its GearboxRequired, GearboxCoupling and GearboxCategory. These values only feed a throwaway portfolio whose job is to answer whether the axis uses an adapter-gearbox motor, and nothing is stored. When GearboxCategory is absent, the code falls back to GearboxCategory.IntegratedGearbox. The other two values fall back to default. Nearby code has moved its missing-value fallbacks to different enum members: PortfolioDataUpdater now uses AxisDriveType.MultiAxis, LineModule.Irrelevant and PortfolioInstallation.AnyForMigration. The gearbox category fallback should move to GearboxCategory.Komplett in the same way. I'm only swapping the fallback literal. Switching to default would depend on the enum's ordering, which I'd rather not assume.

The edge case that matters is an axis with no GearboxCategory at all. Axes that store a value, like the Planetary axis in the new tests, are unaffected. Whether Komplett changes the adapter-gearbox answer depends on how the portfolio reads it, so that still needs checking. A test should cover an axis that lacks GearboxCategory and pin down the classification it ends up with.